The example run loads the main menu but tells us nothing about the cross-promotion panel. When the game shows a promo on the menu, the console output should report it, with the promo text and the picture's size. That way a run makes it clear whether the promotion flow worked.

Right now Program loads "MainMenu", plays it for 91 seconds through Scenes.Play, and moves straight on to Level 1. GetURL sits on the menu as a root object. It decides whether to show prefab_CrossPromotion, and it fills in promoText and promoPic, but none of that reaches the console. I'll look up the root GameObject named "GetURL" in the active scene and take its GetURL component. If the prefab is active, I print the text and the sprite texture's width and height. This needs System.Linq for First. I'm inlining the lookup rather than reusing the test helper Play.Root, which probably belongs to the test project.

Edge cases: when the promo is not shown, nothing is printed. That is expected when the game count hasn't reached the threshold or the download fails. If "GetURL" were missing, First would throw. The promotion tests already pin down the real behaviour: the count increments, the promo appears on the next load with a 16x8 picture, and a stopped server leaves it hidden.